The shared gateway contract is gaining operations that only the SecureTrading gateway can serve: reading a card's transaction reference from the web by identifier, voiding a transaction that is still settling, and listing expiring cards. The eWAY gateway must still build and satisfy the contract. When callers ask it for something eWAY cannot do, it should fail clearly instead of quietly returning misleading results.

The eWAY controller implements IGatewayController and reports Gateways.Eway as its type, but it has none of the new operations. Once the interface requires them, this class no longer compiles. eWAY has no counterpart for any of them, so the real choice is what the members do. I could return null or an empty List<CreditCardDatabaseLine>, but an empty expiring-cards list reads as "nothing is expiring," and a null response invites a NullReferenceException far from the cause. Throwing NotSupportedException matches what the adapters already do for unsupported operations, and it makes a caller that picks the wrong gateway fail at the call. A short summary comment on the group records this.

The Authorize.Net adapter needs the same treatment for the members it lacks. It probably already has VoidSettlingTransaction, so I will check that and not duplicate it. A test should call each of the three members on the eWAY controller and expect NotSupportedException, and should confirm GatewayType still returns Gateways.Eway.